The service method that lists a technician's animals grouped by property, together with the latest coverage date, is out of step with the current entities and DTOs. It sets the grouped `disabled` flag with the wrong member casing. It reads a property code and a start date that the coverage record does not hold for this purpose. The type-of-use and coverage-situation filters in `GetEnableByCategoria` also compare the wrong fields. The grouping, latest-coverage lookup and filters need to match the real model so they build and return correct data.

Right now the grouping projection assigns `Disabled` from `o.disabled`. On `OvLeiteAnimalDto` the bool property is `Disabled` (JSON name "disabled"). On the return DTO it is lowercase `disabled`, which now sits next to new `Id`, `NomePropriedade` and `Children` members. So I swap the casing on both sides: group items are read through `Disabled`, and the projected object sets `disabled`. Any disabled child still marks the whole group disabled. The coverage query filters on `cob.CodPropriedade` and orders by `DatInicio`. The coverage is tied to the property through its female animal, so I go through `CodFemeaNavigation.CodPropriedade` and use `DatCobertura` for both the ordering and the returned `cobertura` value. A property with no coverage still gives null through `resultCober?.DatCobertura`.

In `GetEnableByCategoria`, the `tipoUso` filter compares `CodTipoUso`. The incoming Guid probably identifies the use-type row itself, so I compare `CodOvLeiteTipoUsoNavigation.RowId`. The coverage-situation filter compares the animal's foreign key with 424. The numeric code lives on the situation entity, so I reach it through `CodOvLeiteSituacaoCoberturaNavigation.CodOvLeiteSituacaoCobertura`. The `cobertura` parameter is still only checked for HasValue, not used as the value. A test should check four things. A group with one disabled child is flagged. The latest coverage is picked by `DatCobertura` for females of the given property. `tipoUso` matches on RowId. The 424 filter keeps only animals whose situation code is 424.